The converter tests check conversions between two different units, plus the clamping of a too-high unit index to the measure's top unit. Nothing checks what happens when the same unit is picked on both sides. A user who picks, say, Liter to Liter should get the value back unchanged, with the usual display text. I want that case covered so that a change to a measure's own conversion cannot quietly break it.

The theory in ConverterTests sends each row through UnitConverter.Convert, which hands off to the measure's own Convert. Its rows give a catalogue entry, an input value, the input and output units, the expected number and the expected display string. All the ordinary rows convert between two different units, such as foot to meter in Area and Liter to US_Liquid_Gallon in Volume. The last three rows pass an output index above the measure's top (9 or 99) and expect it clamped to the top unit. Identity is never tested, yet it is the easiest conversion to break. It would be lost if a measure scaled the value twice, or rounded and formatted it differently when no real conversion happens.

I am adding identity rows to the same theory rather than writing a separate Fact, because the row shape already carries everything needed. Area with inch on both sides and Volume with Liter on both sides are good choices, since both measures already appear with real conversions. Each row expects 5.0 and the plain display, "5 square inch" and "5 Liter". The display also has to format a whole number without a trailing ".0". I put these rows before the clamping rows, so the header comment can keep saying that the last three rows test clamping. I reword the comment to mention the identity case.

No production code needs to change if identity already holds. If a row fails, that points at the measure's own Convert for that unit.